When a password change fails, whether from a wrong old password, a server error or an exception, the shared user object is left holding the new password. The rest of the app then uses a password that was never accepted. A failed attempt should leave the stored credentials unchanged.

ChangePassword takes only a ref status code and reads oldPassword and Password from the shared User.Instance. So the handler writes oldPwd and newPwd1 into that singleton before the call. Nothing reverts them afterward. If the server rejects the change, returns an empty status code, or ChangePassword throws, the singleton still holds a password the server never accepted. Anything later that reads User.Instance.Password probably sends the wrong credential.

I can't avoid mutating the singleton without changing ServerHelp's signature. Instead I'll save the current oldPassword and Password first, then restore them in a finally block whenever statusCode isn't "200". That covers non-success codes, the empty default, and exceptions; in the exception case statusCode is still empty, so the restore runs. I'm assuming "200" is the success code. That needs checking against the status handling that follows in this method. A test should confirm that the values are kept on "200", restored on another code, and restored when the call throws.